In the new-inventory actions, the reply to the "delete planned jobs?" question is stored in a variable called `res`, which says nothing about what it holds. The name appears in two places with the same Yes/No/Cancel handling. It should get a name that plainly reads as the user's answer, so the flow is easier to follow. Behaviour must not change at all.

Today, in both places where `hasPlannedJobsStatus` is true, the code calls `MessageDialogManager.ShowQuestion_No_Cancel_Yes` with the `Question_NewInventoryDeletePlannedJobs` text and keeps the result in `res`. Yes sets `deletePlannedJobs` to true. Cancel returns early. No falls through with `deletePlannedJobs` left as it was.

`res` is too generic to say that this is the user's choice in a dialog. I am renaming it to `answer` in both blocks. The same kind of rename goes on in a related action, where a generic `ret` becomes a descriptive view name.

I am not pulling the two identical blocks into a shared helper. That would be a larger structural change than a naming cleanup calls for. Each block's local is scoped to its own `if`, so using the same name in both is fine and collides with nothing. The comparisons against `MessageDialogButtonType.Yes` and `Cancel` stay exactly as they are.

A test only needs to confirm that Yes still sets deletion, Cancel still aborts, and No continues without deleting, for both paths.